The test helper that starts the fake site and the scraper repeats the same poll-and-sleep loop to wait for text in the site's output. The "signed in" wait also buries the `twice` check inside its loop condition. Both waits should behave the same while being easier to read and reuse.

Right now the helper waits twice on the captured site output. The first loop polls `site()` for "Application started". The second, after the scraper starts, polls for "signed in". Both sleep 100 ms per try and give up after 600 tries. The second loop also carries `twice` in its condition, so when `twice` is false it exits at once. That gives the right result, but it reads as if the wait were always part of the flow, and the two loops are copies that could drift apart.

I'll pull the loop into a local function, `WaitFor(text)`, that closes over `site()`. It keeps the same 600 × 100 ms limit and still returns quietly on timeout rather than throwing, as before. The second wait becomes a plain `if (twice)` around `WaitFor("signed in")`. A local function fits better than a helper method because it needs `site()` and the output buffer from this scope. Nothing else needs to change. The existing tests, both single-run and `twice`, should pass as they do now.